The journal number check list marks numbers as duplicated when two vouchers share a number anywhere in the selected period. In the mode without a duplicate check (NonCheck), numbers are assigned per input user's department and per month, so the same number legitimately recurs across departments and months. Those are reported as false duplicates, and the list hides any real gaps or collisions within a department and month. Only Unique mode should treat the whole period as one numbering series.

Today Select returns every header in the period ordered by Number, Date and Id. The Count it returns is `count(*) OVER (PARTITION BY h."Number")`, so any two headers with the same number get a count above one, whatever their department or month. That fits JournalNumberMode.Unique, where numbers run through the whole period. In NonCheck mode, though, numbering restarts per input user's department (InputUserBuId) and per month. Rows that are really one sequence are grouped wrongly, and the ordering also mixes those sequences together, so gaps cannot be read off.

I plan to build one prefix of partition columns that both the window and the ORDER BY use. For Unique it is empty. Otherwise it is `COALESCE(h."InputUserBuId", 0)` and `h."Date" / 100`. The integer division by 100 gives year and month, which assumes Date is stored as a yyyymmdd integer. COALESCE puts headers with no department into one group instead of leaving NULL handling to the sort. Reusing the same string for ORDER BY keeps each group's rows next to each other, so the caller sees the sequences in turn. A test should check that the same number in two departments, or in two months, gives Count 1 under NonCheck and Count 2 under Unique.